The library no longer builds as C#. Several engine and Windows API calls pass a literal 0 where the declared parameter is a pointer. C# does not accept that, so the dictionary close routine, the ANSI conversion helper and the record delete all fail to compile. I want these calls to build with the same behaviour as before: empty data, length and key arguments on close and delete, and no default-character arguments on conversion.

DDFClose closes the FILE, FIELD and INDEX dictionary files through Module.BTRCALL. For the data buffer, the length and the key buffer it passes 0. ConvertToAnsi does the same for the last two arguments of WideCharToMultiByte. Judging by DDFOpen and Record.Open, BTRCALL takes pointers in those three slots: an sbyte buffer, a ushort* length and an sbyte key. The conversion's last two are probably pointer parameters too. C# converts a literal 0 to an enum but never to a pointer, so each of these calls is a compile error. The fix is to pass null. I prefer that over casting 0 to each pointer type, because null reads as "no buffer" and matches what the new Record.Close already does. The record delete in the other file needs the same fix.

The integer slots stay as they are: the key length 0 and key number 0 on BTRCALL, and the code page, flags, -1 source length and 4-byte output cap on WideCharToMultiByte. Behaviour must not change. Status 3 from closing INDEX.DDF is still ignored, since that file may never have been opened. Close, delete and conversion still hand the engine empty pointers. A test should pin down a few things. The project compiles. Loading and closing a dictionary without INDEX.DDF makes DDFClose return 0. Deleting at a positioned record still succeeds. I also want to search the remaining sources for other 0-for-pointer arguments.